The generated Opticks EBX type classes pass their attribute metadata with explicit casts such as (ushort), (byte) and (uint) on plain integer literals. The casts are inconsistent from file to file, and they make the attribute lines noisy and hard to compare. Tidy these attributes across the generated classes so they read uniformly. Compiled values and metadata must stay exactly the same.

The class-level EbxClassMetaAttribute calls on OpticksHighlightTagDataList and its siblings wrap every numeric argument in a cast. Examples are (ushort)49, (byte)8 and (ushort)16, and the field-level EbxFieldMetaAttribute calls have (ushort)8310, (uint)8 and (ushort)0. Usage is uneven across the other files. Some already pass 16 bare, and some use a 8u suffix instead of (uint). Since every argument is a constant literal that fits its parameter type, C# converts it implicitly. The casts add nothing, so I drop them and leave bare literals.

The constructors have fixed parameter types, so overload resolution and the emitted metadata should not change. Before dropping casts everywhere, I still need to check that no attribute has a second overload where a bare int could bind differently. I leave the (Type)null casts and 8u suffixes elsewhere alone, because they are harmless and out of scope. The same cleanup has to be applied to every generated Opticks class. A test should confirm that reflection returns identical attribute values, for example 49/8/16 for the class and 68/24/49 for Array, both before and after.